Two problems show up on Mono in the check-flow editor. First, pressing Enter in the check-item picker often selects the wrong row. The grid moves to the next row before the pick is taken, so Enter in the grid or in the find box fills in the item below the highlighted one. Esc is also unreliable, and the drop-down menu picker has the same Enter fault. Second, clearing a flow for a new entry and typing the first step's checker can go wrong, and the checker does not save. Enter should pick exactly the highlighted row, Esc should cancel, and a checker typed after a clear should save.

Today frmHlpInfo_View handles Enter and Escape in Key_Down. It sets e.Handled and calls Sub_OK or cmdCancel_Click. frmDownMenu does the same in grdMain_KeyDown. On Mono the DataGridView still advances to the next row on Enter, even when KeyDown marks the key as handled. By the time Sub_OK reads the current row, it is one row too far down. The fix is to catch Enter and Escape before the grid sees them. I will override ProcessCmdKey on both forms, call Sub_OK or the cancel path there, and return true. In the help view, Key_Down then keeps only the Up/Down hop from txtFindInfo into grdShow. In frmDownMenu the KeyDown hookup and its handler go away. This beats fighting the grid, for example by subclassing it or resetting CurrentCell afterwards, because the command-key stage runs before the grid's own handling.

The second problem is in the check-flow form. The loop that swaps Cells[6] and Cells[7] for checkbox cells assigns through the cells indexer. On Mono that indexer inserts the new cell instead of replacing the old one. The row ends up with more cells than grdMain.ColumnCount, and the old cells shift to the right. After doing it twice, the HCheckManCol position no longer holds a text cell. My guess is that the extras pile up at the checker's position. So after the assignments I will remove cells at HCheckManCol while the count is above ColumnCount. That is a no-op on runtimes where the indexer really replaces, so Windows behaviour stays the same. I should still confirm that the removal index matches where Mono pushes the old cells, and the test will catch it if not.

The existing tests called grdMain_KeyDown directly, so they never exercised the real key path. I need a test helper that sends a WM_KEYDOWN through PreProcessControlMessage and then to the control's window target, the same way the message loop does. That way ProcessCmdKey actually gets its turn. The frmDownMenu test must stop calling the removed handler. It also needs new data: its old expectation of row 1 giving "02" probably only held because of the Mono row advance, so it should pick row 0 and expect "01".

The new picker test should cover three cases. Enter on the grid's first row must fill "部门经理审批". Moving to row 1 and pressing Enter in txtFindInfo must fill "总经理审批". Esc must leave HCheckItemIDCol at "0". A second test should load a saved flow, clear it with xz_Click, and edit the checker through the editing control. It should assert that HMakerSelfCol is still a checkbox cell, save with bc_Click, and read "王五" back from Xt_CheckFlowSub.